In PoseLerp, the local variables use generic names such as vector, array, array2 and componentsInChildren. Anyone reading the per-frame offset logic or the bone-matching setup has to trace each variable back to learn what it holds. This makes the class harder to maintain and easy to misread, for example mixing up which array feeds lerpLocalRotationSource and which feeds forceLocalRotationSource. I want the locals renamed so their roles are obvious at a glance. Behaviour must stay exactly the same, and no public fields or component setup should change.

The update path computes the offset of deltaPosSource.localPosition from deltaPosDefault. It scales that offset by transform.localScale and then adds it to each entry of addDeltaPos every frame. That value lives in a local called vector, which says nothing about its meaning. The setup method collects every Transform under sourceBonesRoot into componentsInChildren. It then fills array and array2 by matching names against lerpLocalRotation and forceLocalRotation, and assigns them to lerpLocalRotationSource and forceLocalRotationSource. With those names, the only way to tell array from array2 is to read where each one ends up.

The fix is purely a rename. I will use deltaPos for the scaled offset, which matches the deltaPosSource and deltaPosDefault fields it comes from. The collected transforms become sourceBones, and the two output arrays become lerpSources and forceSources, so each pairs with its target array and its destination field. I could also pull the matching into a helper or use a dictionary lookup by name. That would change the structure, and the duplicate-name behaviour with it. Right now, when several source bones share a name, the last one found under sourceBonesRoot wins. A lookup could change that unless it is written carefully, so I will keep the loops as they are.

Only locals change. Fields, loop indices and comments stay untouched, so serialized data and other scripts are not affected. The comment about the offset scaling by this object's scale still reads correctly with the new name. I need to update every use of each renamed local: the Scale call, the addition inside the addDeltaPos loop, the outer loop bound, the two name comparisons and their assignments, and the final two field assignments. Missing one would fail to compile, not silently misbehave, so the risk is low.

No new test is needed because behaviour is unchanged. If one exists, it should confirm two things: that each lerpLocalRotationSource and forceLocalRotationSource entry is the source bone with the same name at the same index, and that addDeltaPos targets move by the scaled offset each frame.